SCTP parameter type codes are written as bare literals such as 49152, 7 and 0x8008. They appear in constructors, in the serializers, and in the INIT/INIT-ACK parsing branches. Each value is repeated in several places and the places can drift apart. The goal is one named definition for each parameter type, used everywhere, with identical wire output.

In the Forward-TSN-Supported parameter, the constructor sets chunkParameterType to 49152. A comment is needed to explain that this is 0xC000. GetBytes then writes 49152 again through BitAssistant.GetShortBytesFromIntegerNetwork. The parser matches the same type as 0xC000, so one value is spelled two ways in two places. The other parameter classes repeat this pattern with 7, 8, 9, 11, 12 and 32773, and the parser compares against 5, 0x8002 and 0x8008. No single place says which code means what, and a typo in any one spot would break the pairing between serializer and parser without any warning.

I'll reference the shared parameter-type constants in both the constructor and the serializer. That way the value is stated once, and the existing comment is kept. This has to be done together with the other parameter classes and the INIT/INIT-ACK parse branches. Each constant must hold exactly the old literal, and the type of the constants must still fit GetShortBytesFromIntegerNetwork and the comparisons against parameter.Type. A test should serialize a Forward-TSN-Supported parameter and check that the first two bytes are 0xC0 0x00. It should also check that a parameter of that type, once parsed, still turns on partial reliability.